When a course belongs to an institution (kurum), every participant's fee counts as a debt on that institution's current account. Payments for those courses are recorded as course payments, though, not as account payments, so they never reduce the balance. The institution shows the full course fee as still owed after it has paid, and its ledger lists the debt with no payment against it. Course payments made on an institution's course should lower the institution's balance and appear in its ledger. The ledger total and the balance figure must stay equal.

Today `KurumBakiye` combines three amounts. The first is the `toplam` of closed sessions marked `odeme_durumu = 'cari'`. The second is the `ucret` of participants in courses for that kurum that are not cancelled. From those two it subtracts the `tutar` of `tahsilat` rows whose `kaynak` is `'cari_tahsilat'`. `CariHareketler` builds the same picture as a list of movements. It has borç lines for sessions and courses and alacak lines from the same single `kaynak`. So the debt side already includes every institutional course fee. The credit side only knows about explicit account collections.

The cause is that a payment taken against a course is saved with `kaynak = 'kurs'`, carrying `kurs_id` and `atici_id`. Neither query ever looks at that source. An institution that pays a course fee through the course screen stays in debt for that amount forever. That happens even though the course-side `odenen` figure probably shows it as paid. The fix is to treat `'kurs'` tahsilat rows with a `kurum_id` as reducing the institution's account. I change the filter in both places to `kaynak IN ('cari_tahsilat','kurs')`.

I keep the two queries in step on purpose. The ledger and the balance must agree, and the test will check that the sum of Borc − Alacak over `CariHareketler` equals `KurumBakiye`. One other option would be to count `odenen` per participant on the kurs side and subtract it from the course debt. That would mix two different sources of truth, and the ledger would have no line for the payment. Counting the tahsilat rows directly keeps each payment visible with its makbuz number and payment method.

There are edge cases I need to think about. The filter is on `kurum_id = ?`, so a course payment only counts if the saved tahsilat row has `kurum_id` set. The new test saves a course tahsilat without giving `kurum_id`, so it depends on the save path filling it in from the course. I need to confirm that logic exists. Payments by individual shooters on non-institutional courses should keep `kurum_id` empty and stay out. There is also a mismatch on the debt side. The balance query sums `ucret` without the `> 0` filter the ledger uses, but zero or null fees add nothing to the sum, so the totals still match. Cancelled courses drop their debt while any course payments on them would still count as credit. Since the balance is documented as negative meaning alacaklı, that result is acceptable.

A related problem appears in the course recalculation. When a participant's `ucret` is empty, it is filled from the course's `kisi_ucreti`. If the course was saved with no per-person fee, that writes zero. Once zero is stored, the field is no longer empty, so a later `kisi_ucreti` never reaches the participant. That debt would never show up on the institution's account. I am making the fallback happen only when `kisi_ucreti` actually has a value.

For tests, I want two. The first creates a course without a fee and with one participant, then sets `kisi_ucreti` to 1500, and checks that the participant's `ucret` becomes 1500. The second picks a kurum course participant with at least 100 outstanding and reads the balance. It then saves a `kurs` tahsilat of 100 and checks two things: that `KurumBakiye` drops by exactly 100, and that the ledger sum equals the new balance.